The packet cipher code in the SSH client still calls its byte-array helpers through `ArrayUtil`. Elsewhere the client already uses `ArrayHelper`, which is now the shared helper, so these call sites are out of step. They should use the same helper so the code builds against one consistent utility. Key splitting, header handling and packet-length decoding must behave exactly as before.

This code splits a 64-byte ChaCha20-Poly1305 key. Bytes 32 to 63 become `_headerKey`, used to encrypt the length field, and bytes 0 to 31 go to the AEAD cipher. For the header it copies 4 bytes from the header at `offset` and runs them through `_chacha`. Then it either copies them into `result` and returns 0, or decodes them as an int. On the non-ChaCha path, `packetLength` is read straight from `input` at `offset`. All of this goes through `ArrayUtil.q` for sub-array copies and `ArrayUtil.U` for int decoding. The rest of the session code now calls `ArrayHelper` (`ArrayHelper.We`, `ArrayHelper.ToUInt64Bytes`), so I am pointing these calls at `ArrayHelper` too. I keep `q` for the copies, and the int read becomes `ReadInt`, which is a clearer name.

The arguments do not change: (key, 32, 32), (key, 0, 32), (header, offset, 4), (h, 0, 4) and (input, offset, 4). I still need to check two things. First, that `ArrayHelper.q` has the same offset/length meaning as the old call. Second, that `ReadInt` decodes with the same byte order as `U`, or every packet length comes out wrong. Other callers of `ArrayUtil` probably need the same move. A test should encrypt and decrypt a ChaCha packet and an AES-GCM packet and check that the decoded length, including the overflow and negative-length guard that follows, matches what it was before.